Window and view classes drive their state machines with bare phase numbers like 2, 11 and 20, so a reader has to guess what each number means and comments have to explain it. Phase changes should say what state they enter, so the flow can be followed and is harder to get wrong.

In FormationFilterResultWindow, opening the status window calls _setPhase(20), and _onEndCloseStatusWnd calls _setPhase(2) to return to normal. A comment is the only thing that says 20 means "status window open" and 2 means the stay state. The same pattern shows up across FormationSelectWindow, GemPurchaseRequest and ListBaseView2. So I'm replacing the literals with named phase constants: _PHASE_STATUS and _PHASE_STAY here, since these classes inherit their phase handling. I'm using constants rather than an enum because _setPhase and _step take ints, and the switch statements on _filterPhase need compile-time constants for their case labels. Keeping ints also leaves every signature and subclass unchanged.

The values must not change. _PHASE_STATUS has to equal 20 and _PHASE_STAY has to equal 2, or the base class's phase dispatch will quietly run the wrong step. The declarations probably belong in FormationSelectWindowBase and the other base classes, and they need checking against whatever numbers those bases dispatch on. The existing comments now name phases instead of numbers. To test this, I'd open and close the status window and confirm the window returns to the same stay behaviour as before.